The Solvent Correction evaluation item (SolventCorrection) does not build cleanly when its source is compiled into the new test setup that runs X100 items outside their usual project. There, some names in the file resolve to the wrong thing or become ambiguous. `Util` collides with a same-named module in the data management base. The partly qualified `Windows.Forms...` references may no longer reach System.Windows.Forms. The file should build the same way in both settings, with no change in behaviour, so the item can be tested directly.

Right now the file imports both Solrato.Data.DataManagementBase and the X100 evaluation namespaces. Its unqualified `Util` calls rely on only one `Util` being visible. Once it is compiled alongside the data management base's own `Util` module, the compiler can't tell which one is meant. The grid setup code uses `Windows.Forms.MouseButtons.Left` and `Windows.Forms.SelectionMode.MultiExtended`. Those partial paths resolve relative to the containing namespace and the imports. With Solrato.Windows.Forms.ReportControl imported and the code probably sitting under a Solrato root, `Windows` can bind to Solrato.Windows rather than System.Windows.

For `Util`, I don't want to rewrite every call site with a long qualification. I'll add an import alias that pins `Util` to Solrato.X100.Evaluation.Shared.Util. I'll note in a comment why the alias exists, so nobody removes it as redundant. For the WinForms enums I'll drop the `Windows.Forms.` prefix and write `MouseButtons` and `SelectionMode` bare. That depends on System.Windows.Forms being imported, probably at project level. I need to confirm that in both the item project and the test project, and also check that no Syncfusion or Solrato namespace in scope exposes its own `SelectionMode`. Otherwise I'd just trade one ambiguity for another. Fully qualifying with `System.Windows.Forms` is the fallback if that check fails.

The behaviour must not change: the same enum values go into `SelectCellsMouseButtonsMask` and `ListBoxSelectionMode`, and the `Util` calls must hit the same module as before. Similar fixes are probably needed in other shared item sources, like the thermodynamics control's grid wrapper type. The X100 solvent correction test, run through the item test runner, should pin this down. It builds solvent cycles with a known bulk curve, and the corrected sample binding should come out at the expected value. That proves the file both compiles in the test setting and computes correctly.